The wrapper methods that return native objects copy the returned pointer into a second local before testing it and passing it to the object pool. The extra alias adds nothing and makes readers wonder whether the two locals can differ. The null check and the wrapping should use the same local directly. Behavior must stay exactly as it is.

In EyrieEveningScoreSequence's getPromptData override, the result of il2cpp_runtime_invoke lands in intPtr3. After RaiseExceptionIfNecessary, that value is copied into intPtr4. The return then compares intPtr3 against IntPtr.Zero but hands intPtr4 to Il2CppObjectPool.Get<DataComposition>. The two always hold the same value, so the split is only noise. Still, a reader checking the zero test against the pooled pointer has to confirm the alias by hand. I'll drop intPtr4 and pass intPtr3 to the pool, so one name carries the value from the call through the check to the wrap. A zero pointer still yields null, a nonzero one still goes through the pool, and the exception check still runs first.

The same copy-then-use pattern shows up in other wrappers: ExposureSucceededSequence, LizardEnvoysRecoverCardSequence, the PromptData and PrefabLookupTags getters on PlayerInformationPrompt, the PromptData, PrefabLookupTags, Result and Choices getters on SelectSuitPrompt, and BattleEntityManagerUtils. I'll clean those up in the same way so they read alike. Since nothing should change at runtime, a test only needs to confirm two things: a zero native return still gives null, and the same nonzero pointer still gives the pooled wrapper for that pointer.